Several local variables and parameters in the tree view component have names that do not say what they hold, which makes the expand, collapse and lookup code hard to follow. One parameter is called "TreeView" but is actually the row being expanded or collapsed. The flag in the ancestor check is called "canbe". The result in the first-child lookup is called "iid". The XML doc comments repeat the misleading wording. I want these names, and their doc comments, to describe their roles so the recursive logic reads clearly. Behaviour must stay exactly the same.

The class keeps a flat list `_items` and a `MenuData` map from id to parent id. `IsParentMenu(Menuid, id)` walks up that map recursively and reports whether `Menuid` is `id` itself or one of its ancestors. `CreatItemChild` instantiates a row for every item whose `ParentId` matches the given row's id. It places them right after that row and sets each child's indent to the row's own `shrinkage` plus `Shrinkage`. `DeleteItemChild` walks `List` backwards, recurses into children that have children, and destroys matching rows. `GetFristChild` descends through the first child at each level and returns the deepest id, falling back to the id it was given.

The logic is fine for this task. The names are the problem. In both `CreatItemChild` and `DeleteItemChild` the parameter is a `MyTreeViewItem` named `TreeView`. Inside a class that is itself the tree view, that reads as if the whole control were passed in. It is actually the parent row whose children are being built or torn down. The boolean in `IsParentMenu` is `canbe`, which says nothing about what it means. The accumulator in `GetFristChild` is `iid`, which looks like a typo for "id", although it holds the leaf reached by following first children. Someone reading the recursion in `DeleteItemChild` has to work out that `item` is a child of `TreeView`, and that it becomes the next `TreeView` in the recursive call.

I'll rename the `TreeView` parameter to `ParentItem` in both methods and update the `<param>` doc comments to match. I'll rename `canbe` to `isParent`, which matches the method's question, and `iid` to `leafId`. I'm deliberately not renaming the methods themselves. `CreatItemChild`, `DeleteItemChild` and `GetFristChild` are public and may be referenced from other scripts or wired up in scenes, so renaming them would widen the change beyond the readability fix. I'm also leaving the parameter names `Menuid` and `id` on `IsParentMenu` and the existing comments about `IsSetState` and indent order alone. I'm not touching any of the control flow, including the loop in `DeleteItemChild` that checks `List.GetChild(i)` after `Destroy`. Mixing a behavioural change into a rename would make review harder.

Parameter renames on public methods are source-compatible for positional calls. C# callers that pass the argument by name (`TreeView: x`) would stop compiling, though. I still need to search the project for named-argument uses of these two methods. I should also check for reflection or `SendMessage`-style calls that might depend on parameter names, although that is unlikely. Unity serialisation is unaffected because these are method parameters and locals, not fields.

For the rename itself, I have to replace every occurrence inside each method body. That includes the `.transform`, `.Data.Id` and `.shrinkage` accesses, so no reference still points at the old name. In `DeleteItemChild` the recursive call passes `item`, and the comparison after `Destroy` must use the renamed parameter. In `GetFristChild` the empty-string check, the fallback assignment and the return all have to switch to `leafId`.

There is no new behaviour to test, so the existing behaviour should pin it down. Expanding a row should still insert its direct children immediately after it, indented by one `Shrinkage` step. Collapsing should still remove its whole subtree. `IsParentMenu` should return true for the same id, for a direct parent, and for a grandparent, and false for unrelated ids. `GetFristChild` should return the deepest first descendant, or the id itself for a leaf. If these checks pass unchanged before and after, the rename is safe.